When the elevator height is changed in the settings panel, the duration resets to a default that still reflects the previous height rather than the new one. Separately, loading settings from a segment that is not an elevator straight crashes. Both should work correctly.

In the height setter, I store the new value in elevatorHeight and then ask the segment for calculateDefaultDuration(). That method runs on trackSegment, which probably takes its height from the segment itself rather than from this UI. The new height only reaches the segment when settings are applied, and that happens after the default is computed. So the default comes from the stale height. I'll call trackBuilder.applySettingsFromUI(this) right after storing the height and before computing the default. I could instead work out the duration from the UI height directly, but that would copy the segment's own formula. Settings may then be applied a second time along the existing path; I expect that to be harmless, but it needs a look.

In the loading method, the code sets the duration input and then reads elevatorStraight for the minimum duration and for reversing, with no null check. A non-elevator segment there throws. I'll guard only those two reads and keep setting the duration as before. For a non-elevator segment, the validator's minValue and reversing keep their old values. Tests should check that the default duration matches the new height, and that loading from a non-elevator segment does not throw.